The lower-reading-reason page model no longer builds. The member names of IndicatorReading.LowerReadingReason are now MeterRollOver, PreviousReadingIncorrect and NotSpecified, and this code still uses the older names. It needs to compile against the current model. Each reason must keep the same display text, and the picker list must keep the same order, so inspectors see no change when they explain a lower meter reading.

This page model does two things. A switch turns each lower-reading reason into its resource string, and anything it does not list falls back to the not-specified text. A lazily built array holds the three picker items, in the order not specified, rolled over, previous reading incorrect. Both still use the old member names LowerReasonNotSpecified, LowerReasonTransformerRolledOver and LowerReasonPreviousReadingIncorrect, which the enum no longer has. Other code that moves with this work shows the same kind of clean-up: UnavailableAppliesTo members, MeasurementPointType.evVariable, MeasurementValueType.RuleBased, and a converter whose fallback becomes NotSpecified in place of Other. So this is one step in a wider move to the model's current enum names.

I am pointing the existing code at the new names instead of adding aliases to the enum. The old names describe the meaning less well, since "transformer rolled over" now reads as a meter roll-over. The mapping stays one to one: MeterRollOver still shows LowerReadingReasonMeterRollOver, and the other two keep their strings and their place in the list. Saved readings probably depend on the enum's numeric values rather than its names, but that still needs a look. A test should check that each of the three members maps to its own resource string, that an unlisted value falls back to the not-specified text, and that the list order is unchanged.